The daily readings method keeps two string variables for its output. It builds the HTML in `result` and then copies it into `stringResult` at the end of the try block just so it can be returned. This redundancy makes the code harder to follow. I'd like it to use one variable, with identical output on success and on network failure.

Right now the method declares both `result` and `stringResult` as empty strings. The try block appends the feed content, the author line and the developer link to `result`, then assigns it to `stringResult`. The catch block appends a network-error message to `exMessage` and sets `stringResult` to empty, and the method returns `stringResult`. The second variable carries no information the first doesn't already have. The only thing it does is keep partially built content from leaking out when an exception hits midway, because only the fully built string is ever copied.

I'll drop `stringResult`, reset `result` to empty in the catch, and return `result`. Clearing `result` in the catch is the part that matters: without it, a failure after some appends would return half-built HTML. Nothing outside the method should change. A test should check two things: a reachable feed still yields the full HTML ending with the developer link, and a failing fetch returns an empty string while `exMessage` gains the network hint.